The progress bar control's code-behind has collected clutter that makes it harder to read and check. The value-changed handler computes an arc offset and an end point that nothing uses, and builds the animation target by repeating an expression instead of using the target it already works out for the duration. Its doc comment names the wrong control. The end-point update computes a percentage it never reads. I want this cleaned up without changing how the bar draws or animates, so the animation logic is clearly consistent and easier to maintain.

In the handler that runs when Value changes, I compute prcntChange, then newArcLength, then ArcStartPoint. I also compute arcOffset and newEndPoint, and neither is read anywhere. The animation runs from the current EndAngle to a target. The duration is scaled by Math.Abs(from - to), but the DoubleAnimation is built with StartAngle + newArcLength as its target rather than `to`. The comment example (-90 + 135 = 45) suggests `to` is probably that same sum. Even so, it is written twice, and a reader has to check whether the duration and the animation agree. In UpdateEndPoint there is a local prcntChange that is never used, and a temporary endPnt that is only copied into ArcEndPoint. The summary comment says RadialProgressBar, but the handler belongs to CircularProgressBar, whose SizeChanged handler comes right after it.

The fix is pure tidying. I delete the dead locals and assign ArcEndPoint directly. I build the animation from `from` to `to`, and rename rtn to animation, because it is not a return value. Before I switch the target to `to`, I need to look at how `to` is defined and confirm it equals StartAngle + newArcLength. If it does, behaviour is identical and the duration and the target share one source. If it did not, that would be a real bug rather than something to paper over, so I check it. I leave ArcStartPoint as it is in both places. It still feeds the zero-sweep check, where an end point exactly equal to the start point hides the empty arc.

The edge cases stay as they are. A zero change still gives a 10 ms animation because of the duration > 0.0 guard. SnapshotAndReplace still hands off from the current animated EndAngle. Removing the Math.Cos and Math.Sin calls for newEndPoint has no side effects, since they only produced an unread Point. Other files get the same kind of tidying, such as renamed locals, removed unused instances and the Loopkup spelling fix. Those renames need every reference updated in the same change so the build stays clean.

A test should pin down that a Value change still animates EndAngle to StartAngle plus ArcLength times Value over Maximum. For example, ArcLength 270, Value 50 and Maximum 100 with StartAngle -90 should end at 45. It should also check that after UpdateEndPoint, ArcEndPoint still matches the point on the circle at EndAngle.